This tabbed item window class in Vo.ProjectLibrary doesn't build. The compiler rejects most of its public members as overrides with nothing to override. It also rejects several calls where a typed object (the current DBItem, the field data manager) is passed where a VO usual is expected, and clearing the context menu with null. Along with the neighbouring classes being brought up at the same time, the window should compile and behave exactly as it does now. Callers and subclasses should be able to keep overriding drop handling, loading, saving, tab stepping and read-only switching.

The class declares AcceptDropObjects, DropObjects, Item, LastQueryCloseDialogFired, Load, Save, SaveAll, SelectNextTab, SetReadOnly, StartDrag and TabControl as override. The base window it inherits from probably does not declare these as virtual, or does not declare them at all. That makes every one an error. The behaviour they carry is local to this class. Drops are always refused, and DropObjects forwards to the current page when it has a DROPOBJECTS method. Load loads only the current page. SaveAll keeps saving after a failure and ANDs the results. So the fix is to introduce them here as virtual rather than delete the modifier. Subclasses, such as the one whose NewItemAdded is getting the same treatment, can still override them.

I am leaving Destroy and TabSelect as they are. Both call into the base class, so the base does provide them. Before settling on plain virtual, I still need to check whether the base has a same-named member that isn't virtual. If it does, virtual would hide it with a warning, and new virtual might express that better.

The second group of errors is conversions. ContextMenu is typed as a usual, so assigning null doesn't fit. The VO way to clear it is NIL, which keeps the meaning "no menu". Load takes params of __Usual, and the typed oItem isn't converted implicitly in that position, so the TabSelect and SelectNextTab calls need an explicit __Usual.op_Implicit. Functions.Empty likewise takes a usual, so oFieldDataManager has to be wrapped before the emptiness test in Load. The FactoryList-style code elsewhere is getting the same wrapping around oFactory. That is reassuring that this is the established pattern rather than something ad hoc. I prefer the explicit op_Implicit to casting through object, because it matches what the sibling files do and keeps the DBItem identity intact for Load, which casts back with __Usual.ToObject.

SelectNextTab also needs to be marked unsafe. Its body works with the native tab control's 0-based index and wraps at the ends. Whatever that body does probably needs an unsafe context to compile, so I mark the method unsafe rather than restructure it. The project must allow unsafe code for this. That is worth confirming in the build settings.

Some edge cases must keep their current behaviour. Load still reports "FieldDataManager not set. Must be set at Init()" when the manager is empty on a DYNAMICFLAGWINDOW page. The wrap must not turn a null manager into something non-empty, and NIL from a null object should still test empty. LastQueryCloseDialogFired must stay read-once. Destroy must still destroy the menu before clearing it and then call the base Destroy. When SelectNextTab steps backwards past the first tab, it must still land on Math.Max(TabCount - 1, 0), which covers a control with no tabs.

Other classes feed into this build too. The search edit controls and DBRecordListWindow2 need params constructors passed to their bases. There are a few small new helper types, and the level tree's dummy child creation changes. Those are separate files, and this one only has to line up with them.

A test should first pin that the class compiles. It should then check that a subclass can override Load and Save and have them dispatched. Beyond that: AcceptDropObjects returns false; SaveAll returns false if any page's SAVE fails but still calls all of them; LastQueryCloseDialogFired is true once then false; and after Destroy, ContextMenu is NIL.